In the guide's date mode, each day column carries its date label but no start time, so nothing tells the layout where that day begins. The time column on the left also starts at hour 0, while date-mode days open at 05:00, and it is not rebuilt after zooming. Every day column, including the filler days inserted for gaps, should carry the start of the day it covers, so the time axis and programme blocks line up.

Day-group EPGUIItems are created in four places in this grouping logic: for each extra day a multi-day programme spills into, when a new day begins while appending items, when a new day begins while walking `list` by `chIndex`, and when a filler day is inserted between non-adjacent days. Each one gets `DateOrServiceId` from `GetProperDay`, but `StartTime` keeps its default value. The other file now starts the date-mode time column at hour 5 and calls `InitializeTimeArea` after `ApplyZoom`, so the day columns need a real starting point to match it.

I will set `StartTime` on each group at the point where it is created, using the zero time the code already computes: `zeroTimeOfIndexDay` in the multi-day loop, `zeroTimeOfItemStart` in the per-channel path, and `CookupZeroTime(item.StartTime)` where only the item is at hand. I will not work out the boundary again later from the sub-items. `CookupZeroTime` already handles the day boundary, so reusing it keeps a single rule for where a day starts. The inserted filler day is the awkward case. Its filler runs from the previous day's `EndTime`, so its `StartTime` should be `CookupZeroTime(end.EndTime)`, not one based on `end.StartTime`. I will leave a comment there, because `DateOrServiceId` in the same block is still taken from `end.StartTime`.

A test should check that every day group's `StartTime` equals the zero time of its day. It should cover a programme spanning several days, a programme that starts before the day boundary, and an inserted gap day whose filler starts at the previous programme's end.